The payroll-list screens and their supporting code need several queries on the payroll-list persons table (KPWyplatyOsoby) that this domain class does not offer. Those calls cannot be served today. The needed queries are:

- load a list's persons into a DataSet, replacing or appending;
- load all persons of a register whose payout date falls in a given month;
- give the highest processing stage on a list;
- count a person's entries on a list;
- list the distinct organisational units on a list;
- offer persons with contracts valid in a month for adding to a list, filtered by contract group, status and units.

This class currently holds single-row operations on KPWyplatyOsoby, such as the update that sets PodsDodat for one person, contract type and contract number. It has the shared helpers Kolumny, WarunekListy, Lista, Razem, Znak, Liczba, Tekst and P. There is nothing for reading a whole list or choosing people to put on one. The register class now keeps its stage as a string and has FK-transfer fields, and the components and transfers classes are gaining list-level queries. This class has to provide the matching person-level queries that the list screens expect.

The simple readers reuse WarunekListy and Lista so that every list filter stays the same. Loading into a DataSet clears the existing KPWyplatyOsoby table only when asked, so callers can gather several lists into one table. The payout-month variant joins KPWyplatyRejestr on the full list key and filters with Year/Month of DataWyplaty. It prefixes the columns by replacing ", " in Kolumny with ", o.", which only works if Kolumny keeps that exact separator. The max-stage query returns null for an empty list, whether the result has no row or a NULL. Otherwise it returns the trimmed text, which fits the register's stage now being a string. The unit list drops NULL and empty Komorka values.

Choosing persons is the larger piece, and there are three public variants. I put them on one private builder instead of three copies of the SQL. It starts from KPKUPiC, where a contract starts on or before the month end and has not ended or expired before the month start. It left-joins XKOP for the name, using coalesce so a missing person still gives a string. It also left-joins the latest KPKHP history entry dated on or before the month end for unit, position and FTE.

Extra parameters are numbered as par.Count / 3. That relies on each parameter taking three array entries, as the two P(...) date parameters do; I still need to confirm that Znak, Tekst and Lista produce the same shape. Some filter values are kept apart on purpose. A null unit-permission array means no restriction, while an empty array must match nothing, so the builder uses "1=0".

The extra condition for the "already on the list" variant is passed as a format string. Its five placeholders take the next parameter numbers, and the list key parameters are appended after it. The result is merged into the caller's table with MissingSchemaAction.Ignore, so screen tables can carry only the columns they use.

The operPlac parameter is taken by the public methods but does not restrict anything, since operator assignments are not kept in the database. The okresO and nrListy arguments of the KUPiC variant are unused too. That variant falls back to the register letter when no contract group is given: 'P' picks employment contracts (TypUmowy '1') and anything else picks civil-law ones. The employment-only variant fixes 'P' with no other filters.

A test should check parameter numbering when status, a single unit and a permission list are all given together. It should check that an empty permission array gives no rows while null gives all. A contract ending mid-month must be included. When a contract has several history rows, only the latest one on or before the month end should appear. A person without XKOP data must still show up. The max-stage query must return null for a list with no persons.